The shadow generator tests include one large test, EachCasterKeepsItsOwnSlotBodyAndSharedMaterial, that runs several unrelated scenarios in a row. These cover shared materials, a destroyed body, slot vertices and a caster with no body. It does not match what the suite is meant to assert any more, so it should go. The rest of the shadow generator tests should still build and pass cleanly afterwards.

EachCasterKeepsItsOwnSlotBodyAndSharedMaterial registers two casters and runs two frames. It then checks four things in one run: that reading material properties leaves Body(a).sharedMaterial the same instance, that destroying A's body zeroes A's four vertices while B's slot follows B to a z of about 4.1, that the mesh has eight vertices, and that a bodiless caster "c" added after B leaves the band produces no draws. Any one of those can fail and hide the others. It also leans on precise vertex layout and frame counts. The decision is to drop it rather than split or rewrite it. I'm not replacing it with narrower tests here, because the remaining tests in the class, such as the one checking that shadowQuad is disabled and both buffers are empty, are meant to stand on their own.

With the test gone, the only use of Take from System.Linq goes too, so I'll remove the using at the top of the file. I still need to confirm that nothing else in the file calls a LINQ extension; the compiler will catch it if I'm wrong. Nothing else has to change. The check is that the file compiles without the import and that the remaining tests still pass against the same Host and generator setup.